The host still raises plugin events under old names (ScreenChange, OverlayExit, formOpened) that no longer match the plugin SDK's event set. As a result, plugins cannot reliably tell when a screen changes or an overlay opens or closes. Host notifications should use the SDK's current event names.

Today, when the host navigates to a screen, it builds an XLEventArgs with eventEnum set to ScreenChange and the screen name as eventData. When an overlay goes away, it sends OverlayExit with g.formName. Elsewhere, the goto-screen paths send formOpened. The SDK's XLEventEnum declares newscreen, overlayAdded and overlayRemoved, and I am adding Command after them. The older names don't line up with that set, so the host has to speak the SDK's vocabulary.

In this file I map the screen change to newscreen and the overlay exit to overlayRemoved, keeping eventData unchanged. In the other file, the three formOpened sites become overlayAdded. I am not adding aliases to the enum. Two names for one event would leave plugins unsure which one to match. Other callers and any plugins that still use the old names need a search. A test should check that navigating raises newscreen with the screen name, and that closing an overlay raises overlayRemoved with its form name.